Pages across the app check backend results against different "no error" values: Error.OK, Error.None, Error.No and ErrorCode.NO_ERROR. There should be one shared outcome type with a single success value that every page compares against. That way success checks read the same everywhere and no page drifts out of sync.

This orders page, which lists unpaid orders, signs in before every request. It tests each Request result with `response.error == Error.OK`, both in the paging path and in the initial load. Other pages test against `Error.None`, `Error.No` or `ErrorCode.NO_ERROR` for the same meaning, so the success check is spelled several ways. I'm replacing these with a single `Error` enum whose `Success` member is the only outcome with a payload, next to Failed, AuthError, CommError, Conflict and NotFound. Every call site then compares against `Error.Success`. I'm not adding aliases for the old names, because aliases would keep the inconsistency alive.

On this page that means four comparisons change and nothing else. The control flow stays the same. After a failed sign-in, `response` still holds the auth error, so the final branch is skipped and no rows are added. Any code that still references the old names, including pages I haven't touched, probably won't compile and needs a look. A test should confirm that only `Success` leads to the payload casts, and that any other outcome adds no rows to `this.lstEntry`.